The static event TimeOutComputerPE is backed by a private field with the one-letter name `d`. That name says nothing about what the field holds, which makes the timeout code harder to read and maintain. The field should have a descriptive name, and behaviour should stay exactly the same.

Today the static event TimeOutComputerPE has explicit add and remove accessors, both marked MethodImplOptions.Synchronized. They combine handlers into a private static TimeOutHandler field named `d`. When the instance times out, it sets expired to true and disables the timer. It then checks `d` for null and invokes it with `this`. The name `d` is opaque. Anyone reading the timeout path has to trace back to the declaration to learn that it is the event's delegate store.

I am renaming the field to timeOutComputerPE so it mirrors the event it backs. The rename covers the declaration, both accessors, and the null check and invocation in the timeout handler. It is purely a rename. I am keeping the synchronized accessors, the null check and the invocation pattern as they are, so observable behaviour does not change. Because the field is private, nothing outside this class should reference it, but a quick search for other uses is still worthwhile. A test only needs to confirm that subscribed handlers still fire once on timeout and that unsubscribed handlers no longer do.